The helpers and label-update code in SuspensionInterface carry throwaway temporaries and vague names such as _text_0, _text_1 and _final. This makes the old-parameters label logic harder to read than it needs to be. Tidy it so the intent is obvious at a glance, while keeping the displayed text and the conversion results exactly as they are.

ConvertDistToInt scales its argument by 100 and rounds it. ConvertMass maps the slider value with (value − 0.5) × 200 and rounds it. Each stores the result in a local only to return it on the next line. In UpdateOldInfoLabels, the signed distance and mass strings are built into _text_0 and _text_1. They are then formatted with SystemLabels[1] into _final, which is finally assigned to OldParametersLabel.text. None of these intermediates is reused or inspected, and the numbered names don't say which value is which.

I'll return the Mathf.RoundToInt expressions directly. I'll rename the two strings to _dist_text and _mass_text so their order as format arguments is self-explanatory. The string.Format result goes straight into the label. I won't fold the sign-prefix logic into a helper or a format specifier. The ">= 0 gets a plus" rule, including "+0" for zero, must stay byte-for-byte identical, and this is purely a readability pass. No other files need changes. A test should pin the label text for positive, zero and negative distance and mass, and the rounding of ConvertMass at a midpoint like 0.5.